The egg dictionary screens use misleading local names. The variable holding `recipe_data.coock_ware - 1` is called an id when it is really a zero-based array index. The category and recipe tabs also use unlock and star-check flags whose names don't match their meaning. The names should say what the values are, with behaviour unchanged, so the unlock logic is easier to read and maintain.

In `DictionaryEggs`, the unlock check takes `recipe_data.coock_ware - 1`, stores it in `cooking_ware_id`, and uses it to index `globalObject.userItems.cookWareDatas`. It then checks `unlock_recipe_ids.Contains(record.recipe_id)`. Event recipes short-circuit to clear. Calling that value an id invites someone to use it as a real cookware id or to drop the `- 1`. It is an index, so I'm renaming it `cook_ware_index` everywhere the same pattern appears, including `DictionaryEggCategories`. I'm keeping the inline subtraction rather than pulling it into a helper, because this is a pure rename.

The sibling files get the same treatment. `is_cell_black` becomes `is_unlocked`, and `all_serif` / `is_black_par` become `all_discovered` / `all_voices_heard`, which describe the dicAdults and serif checks they track. Nothing about indexing or conditions changes, so the existing edge case stays as it is: a `coock_ware` of 0 would still index -1. A test only needs to confirm that unlock and star results are identical before and after.